The recalc jobs this processor queues pass their date under a calendar field name that the calendar entity does not define, so the processor does not build. The date should travel under the calendar's check date field, so each queued recalc job receives it.

When the processor queues a recalc job it builds a Hashtable of props: the date, stepped back one day with AddDays(-1), goes under nameof(CCalendar.DBFieldName.ProcessDate), and "IsRecalc" goes in as true.ToString(). CCalendar.DBFieldName lists only CalendarGuid and LastChange, so that nameof has nothing to resolve to and the build fails. A calendar entry carries its check date, not a process date, so the date should go under the check date field. I'll add CheckDate to CCalendar.DBFieldName rather than type a string literal, because nameof keeps the prop key tied to the real column name. The Utility using is no longer needed here, so I'll drop it.

Whatever reads these props when the job runs has to look the date up under the same key. That still needs a look. A test should queue one job and check that its props hold "CheckDate" with the stepped-back date and "IsRecalc" with "True". The dependency string between jobs should stay as it is.